A custom crawler thread can be hit by a stray interrupt. A Cancel that arrives after its work has finished can make the completion callback or cleanup throw a thread-interrupted exception. Repeated Cancel calls can also interrupt the same thread more than once. Cancel should interrupt a thread at most once, and a late interrupt must never escape during completion.

Today Cancel, under Locker, interrupts any thread whose _InternalThread exists and is neither Stopped nor Aborted. It does not check whether a cancel is already under way, so calling it twice interrupts the thread twice. The first interrupt may be consumed by the work, and the second stays pending. Separately, if a Cancel lands after the work body has ended but before Release runs in the finally block, the interrupt stays pending. The next blocking wait in CompleteThread, the callback or Cleanup then throws ThreadInterruptedException out of the thread.

My fix has two parts. First, Cancel also checks !_cancelling, so it interrupts only once. Second, right after CustomThreadService.Instance.Release(this), which cancels the thread itself and so shuts out any later Cancel, I call Thread.Sleep(0) inside a catch for ThreadInterruptedException. This takes any pending interrupt before CompleteThread runs. I need to confirm that the cancel path actually sets _cancelling. A test should cancel a thread near the end of its work, then block in the callback, and check that no exception escapes.